After one refresh, an order that was reissued on the server shows as "just changed". If its detail is not reloaded, the next refresh drops that mark. It should keep showing as changed until its details are actually fetched again, so the user does not miss a reissue.

In KhoDuLieu, saving an order summary from a refresh does two things: it updates d.Tom and it resets d.MocDoi to Moc(o). DonVuaDoi flags an order when it differs from its stored mark. So the first refresh after a reissue flags M01003. That same save moves the mark to the new state, and the second refresh sees no difference. The mark is really a record of which detail we last loaded, so only the step that writes the detail should move it. I will stop the summary save from touching MocDoi and let the detail write keep that job. I still need to check that the detail path sets MocDoi. I also need to check how an order with no mark yet is treated, and whether that differs from before.

The test in EngineTests first refreshes and then calls CapNhatDonDoiAsync so every order has a remembered detail. It then reissues M01003 through the API and refreshes twice. After each refresh, M01003 must be in DonVuaDoi, and its Status must read "processing" after the second one.